The UI construction code repeats the same few steps by hand in many places. It creates a named RectTransform object under a parent, adds a rounded sliced background in some colour, and anchors a rect to fill its parent with given edge offsets. The item slot also rebuilds the tooltip's item stamp formula inline. Each copy can drift from the others, and a change to how panels or plates look has to be made in many places. I want each of these patterns defined once and used everywhere, with what appears on screen staying the same.

Right now the Kit class builds objects by hand in each factory. Label, Tab, Column, Row and Picture each call new GameObject with a name (Tab's is "Tab") and typeof(RectTransform), and then SetParent(parent, false). Tab adds an Image, assigns Shapes.Fill(Theme.RadiusSmall) and sets the type to Sliced. Tab and Picture both set anchorMin to zero, anchorMax to one, and then the offsets. Other UI files repeat the same steps: the card and stack builders add a rounded plate, the Gap helper creates a bare child, a centred label stretches its rect, and the window setup builds its Panel and stretches Inner by 16 pixels on each side. None of this is hard, but it adds up to many near-identical blocks that can quietly diverge.

I'll add three small internal helpers to Kit. Child makes and parents the RectTransform object. Plate adds a rounded sliced Image with a given radius and colour. Stretch anchors a rect to its parent's corners, with the offsetMin and offsetMax I pass in. I considered a single "panel" helper that combines all three, but the call sites mix the steps differently. Column and Row want a child with no plate. The stack builder wants a plate only when a fill is given. The window panel wants a plate but centred anchors, not a stretch. Three separate pieces fit every case without adding flags. Stretch takes both offsets explicitly, so the asymmetric cases stay exact: Tab's 10 and -10 horizontal inset, the centred label's x offset with zero on the right, and the window's 16-pixel margins.

One point needs care. Tab currently never sets the Image colour, so it starts out as the Image default. If Plate always takes a colour, I have to pick one for Tab, and Theme.Tip is the tab plate colour I mean to use. The KitTab Open state probably recolours the background afterwards, but I need to check that. If it doesn't, a tab's look before its first toggle changes, and that should be deliberate. Everywhere else the colour passed is the one already being set: fill.Value, Theme.Tip for the card, Theme.PanelSolid for the window.

In the item slot, the stamp is built inline from ItemTips.Revision, the stack and item.m_quality, using the same 397 multipliers as the private ItemTips.Stamp. That is a second copy of the tooltip's cache key. If the two ever disagree, the slot's redraw check and the tooltip's idea of "same item" drift apart. I'll make Stamp internal and call it with item.m_quality, the same argument the inline code used. Stamp already guards against a null Revision. A null item still short-circuits to 0L before the call, so the null case doesn't change.

The other files need matching edits so the helpers actually replace the copies: the stack and card plates, the badge corner stretch, Gap, the window Panel and Inner, and the centred label. While I'm in the window code, the filter tabs mark their open state with the same loop in two places, and a local function removes that copy. The click handler's loop compared against option right after assigning filter.Selected = option, so comparing against filter.Selected is equivalent.

A test should build a Tab, a Picture, a Column and a Row, and check three things: each has its name, its parent and a RectTransform; stretched rects have anchors at zero and one with the expected offsets; and plated objects carry a Sliced image with the expected colour. For the slot, it should check that the stamp equals ItemTips.Stamp for the same item and quality, and that a null item still gives zero, so the redraw check still detects changes to the stack, the quality or the revision.